The battle scene data test checks that each stage's level row and every enemy in its scene file exist. It never checks that the stage's declared wave count agrees with the number of blocks in the scene file. A mismatch could go unnoticed, so the test should catch it.

Right now the test loads the `BattlesceneData` row for each id and asserts that its `sceneLevel` resolves in table 43. It then parses the stage's `sceneConfigID` asset bundle under StreamingAssets and walks `totalBlockArr`, each part's `waves` and each wave's `enemyArray`. For every `enemyId` it asserts a `MonsterData` row exists. Nothing ties `stage.waveNumber` to the file's structure, so a stage whose config has more or fewer blocks than the table claims still passes.

I'll keep the parsed `totalBlockArr` in a local array so it is read only once. I'll assert that `waveNumber` equals its `Count`, then iterate the same array as before. I'm comparing against the top-level blocks, not the nested `waves` entries, because each block appears to be one wave slot. That is probably right but still needs a look against the data. If some files legitimately differ, this assertion will pin that down quickly.